This source file imports many namespaces it never uses: the Squirrel updater packages, the m360 canvas and control namespaces, the keyboard utilities, Redux DataConnect and several Presentation.Core and Service namespaces. That clutter makes the file look dependent on assemblies it does not need. It also probably leaves the short name `Logger` ambiguous. The file should build cleanly with only the imports it actually uses, and `Logger` should always mean the Common.Impl logger.

The file pulls in `zalbera.utilities.Keyboard`, `Crestron.Zalbera.Canvas.Interfaces.Features`, `Presentation.Core.Entities`, `Presentation.Core.Events`, `Redux.DataConnect`, `Service.Interfaces`, `m360.Canvas`, `m360.ctrl.core`, `NuGet.Squirrel` and `Squirrel`. I believe nothing in the file uses any of them. Each one still ties the file to a namespace, and some of these namespaces may also declare a type called `Logger`. A new test project is being added that drives the services and canvas through the "Mirroring" collection, so these sources probably need to compile in more setups than before. I still need to check every removed namespace against the body before deleting its import.

I could fully qualify each `Logger` call, but an alias, `using Logger = Crestron.Zalbera.Common.Impl.Logger`, fixes the meaning in one place and leaves the call sites as they are. A sibling view model needs the same cleanup. It also gets a `Settings` alias, and its `nameof` on the extended display position setting has to follow the property's new name `ExtendedDisplayPos`. The main proof is that everything compiles; the new mirroring and canvas tests then confirm that the code these files feed still behaves the same.